When an event switches from preview to its buying phase, the on-screen countdown can keep showing the stale start countdown instead of the event-end countdown. Separately, gacha item entries added to the grid sometimes show up at the wrong size. Both should display correctly right away.

The buying branch throttles redraws with _lastRemainTime, which both the preview and buying branches share. While more than a day remains, it redraws only when the time has dropped by at least 60 seconds since the last draw. Below a day, it redraws on any change, and it also redraws when the stored value is zero. At the moment buying opens, _lastRemainTime still holds the start countdown. The end countdown is larger than that, so the difference is negative and the over-a-day check never passes until it falls at least 60 seconds below the old value. The fix is to also redraw when remainTime is greater than _lastRemainTime. A countdown only rises when the branch switches, so this does not weaken the throttle. I prefer that to resetting _lastRemainTime at the switch, which would mean tracking the phase transition separately. I'll update the comment to explain this.

Cached elements reparented under Grid can inherit a non-unit local scale. I'll set localScale to Vector3.one after SetParent.

Tests should cover two cases. First, the transition from preview to buying with more than a day left should redraw immediately. Second, a reused element should end up at unit scale.